Some term durations refuse billing frequencies that they list as allowed. A one-month term throws when priced with a one-time frequency, and a six-year term throws for triennial billing. Every frequency a term allows should produce a price instead of an ArgumentException.

In the TermDuration enumeration, each term's CalculatePriceWithBillingFrequency guards against frequencies it does not handle. The one-month term accepts only Monthly and None, and throws for anything else, OneTime included. The six-year term divides by 6 for Annual and by 72 for Monthly. It has no Triennial case, so Triennial falls through to the not-OneTime check and throws. Both terms probably list these frequencies in GetAllowedBillingFrequencies, so the allowed list and the pricing disagree.

For the one-month term I will add OneTime to the guard, so it falls through to whatever that term already returns for its single period. For the six-year term, Triennial is two three-year periods, so the price is the total divided by 2, rounded to 2 places like the other cases. I will not drop the guards, because frequencies a term genuinely does not support should still throw. The tests should pin down two results: 10 for a one-month OneTime price of 10, and 36 for a six-year Triennial price of 72. They should also loop over every term and each of its allowed frequencies and check that pricing never throws.